The ticker cannot dock to a screen edge as a shell app bar. The native entry points it needs for that, RegisterWindowMessageA and SHAppBarMessage, are declared with only the Unmanaged flag and are not bound to any system DLL, so calling them cannot reach Windows. They should call into the real user32 and shell32 functions, so the ticker can register, reserve its strip of screen space and keep its position.

Every method in Module is marked SuppressUnmanagedCodeSecurity plus MethodImpl(Unmanaged | PreserveSig). That flag names no library, so the runtime has nothing to resolve these externs against. The app bar code in CAppBar is about to call RegisterWindowMessageA to get a callback message, then SHAppBarMessage with ABM_NEW, ABM_QUERYPOS, ABM_SETPOS, ABM_ACTIVATE, ABM_WINDOWPOSCHANGED and ABM_REMOVE on an _AppBarData it allocates itself. Without a binding, none of those calls can work. I'll give the two functions DllImport("user32.dll") and DllImport("shell32.dll"). I'm keeping the raw-pointer signatures: sbyte* for the ANSI name and _AppBarData* for the struct. Because the struct has only blittable fields and the caller uses AllocHGlobal memory, nothing is marshalled. The shell can write QUERYPOS results straight back into that memory, and CAppBar reads them afterwards. Declaring the parameter as a ref struct would also work, but it would change every call site that already passes a pointer.

The other Module entries keep the Unmanaged flag with no binding. I'm leaving them alone and rewriting the class summary so it no longer claims every entry point is bound that way. The _AppBarData layout still needs a check against APPBARDATA on 64-bit, since cbSize comes from sizeof. A test should dock the bar on each edge, confirm the shell returns a nonzero result for ABM_NEW, and check that the bounds match the granted rectangle at the ideal thickness.